When the user cancels the selection prompt in these commands, the code still reads the selection and fails. Any exception is then swallowed by an empty catch, so the command silently does nothing. Cancelling should exit cleanly, and real errors should be reported to the user.

Right now the command calls ed.GetSelection and goes straight to selResult.Value.GetObjectIds(). It then indexes targetIds[0] for Matrix_Handler.GetTransMatrix without checking the prompt status. If the user presses Escape, or the prompt does not return OK, Value is probably null. That throws, and the bare catch blocks swallow it with an empty body. The user gets no feedback, and a real bug is just as invisible as a cancel.

I'll return early when the status is not PromptStatus.OK, which matches the early returns the other commands use for cancelled prompts. I'd rather do this than let cancellation flow into the catch. I'll change both empty catches to catch System.Exception and print the message through User_Functions.User_Handler.WriteLine. That way genuine failures are reported, not hidden. The finally blocks stay, so the early return inside the try still runs the cleanup they do. A test should check two things: cancelling the selection prints nothing and leaves entities untouched, and a forced failure prints an "Error :" line.